The feedback dialog breaks when sending to Payload Airlock fails: the send service now signals failures by throwing instead of returning a result object. The dialog should catch these failures, show the error message in the status text, re-enable Cancel and let the user retry rather than crash.

Right now the send handler awaits PayloadAirlockFeedbackService.SendAsync, takes a FeedbackSendResult, and branches on result.Success. On failure it puts result.ErrorMessage into SendStatusText, clears _isSending, re-enables CancelButton and calls UpdateValidation. SendAsync now reports every failure by throwing FeedbackSendException, so the result-based branching no longer fits. An unhandled exception would escape the async handler and leave the dialog stuck in its sending state.

I wrap the await in a try/catch for FeedbackSendException only and keep the exception's Message in a nullable errorMessage. A null errorMessage means success, so the close path stays the same and the failure path keeps its recovery steps. I don't catch every exception type, since the service says it uses only this one and a broader catch would hide real bugs. Tests should check that a thrown FeedbackSendException shows its message, re-enables Cancel and keeps the dialog open.